When the POS recalculates prices, it shows a modal wait form while the repricing runs. If the repricing throws, that wait form never closes and the cashier is stuck on a blocking dialog. There is also a race, because the work can finish and try to close the form before the form has appeared. The wait form should always close once repricing ends, whether it succeeds or fails.

Right now a Task is created that Invokes onto pnlSaleDetail to run either NewSetPricePrc or SetPricePrc, depending on BizPrice.GetIsExistLimitPrc(). It then calls frmwait.CloseFrm(). The task is started before frmwait.ShowDialog() is called. There are two problems. First, if the Invoke rethrows an exception from the repricing, CloseFrm is skipped and the modal dialog stays open forever. Second, because the task starts before the dialog exists, a fast repricing can reach CloseFrm before ShowDialog has displayed anything. The close might then do nothing and leave the form up, although that depends on how CloseFrm behaves, which I still need to check.

My fix puts CloseFrm in a finally around the Invoke, and starts the task from the frmwait.Shown event rather than before ShowDialog. That way the form is actually visible when the close is requested. The exception itself still ends up unobserved inside the task, and surfacing it is a separate matter. I am not doing the repricing synchronously, because the dialog's message loop is what allows the Invoke to run. I also update the comment to match.

A test should force the repricing to throw and confirm the dialog returns. It should also check that a near-instant repricing still closes the form.